The battle scene controller does not compile. It checks the game mode and the graphics quality against type names that the global settings do not define: a mode enum with a level member, and a quality enum with HIGH and MEDIUM members. Because of this the project cannot build, and nothing in the battle scene can be tested. The checks should use the mode and quality values that the global settings actually hold. Behaviour must stay the same: the same level/tutorial handling, and the same quality thresholds for island props, bases and the sun.

SceneController reads GlobalInf.gamemode and GlobalInf.CurrentQuality in several places. In Awake it checks gamemode == GameMode.MODE_LEVEL with CurrentLevel == 0 to turn on the tutorial flag. Start uses the same check to load the level data and islands. The island-prop and base code gates on GameQuality.HIGH, and the sun is created only above GameQuality.MEDIUM. GlobalInf declares gamemode as TASKMODE, which defaults to TASKMODE.level, and CurrentQuality as the nested enum GlobalInf.AppQuality. Neither GameMode nor GameQuality resolves, so this file is probably one of the compile errors blocking the build.

The fix is to point each check at the real members. MODE_LEVEL becomes TASKMODE.level, HIGH becomes AppQuality.HighQuality (150), and MEDIUM becomes AppQuality.MediumQuality (100). I compare the enum values directly because both sides have the same type, so no int cast is needed. Most of the other scripts cast to int and compare against the literal 100. They are moving to the named MediumQuality too, and I don't want to add more bare numbers here. Ordering matters. AppQuality is ordered by value, so ">= HighQuality" covers HighQuality and UltraQuality, and "> MediumQuality" also lets in only those two tiers. The behaviour therefore matches what the old names meant, as long as HIGH stood for the 150 tier.

Other files also need their mode, quality and control-type references brought in line. After that, the whole project still has to compile cleanly. A test should check three things. At MediumQuality, no sun, extra island props or bases are created. At HighQuality and UltraQuality, all three appear. In level mode, level 0 sets GlobalInf.gamefirst, and any other level does not.